When a fixed-width record is parsed, the flow qualifier field picks up the first character of the next field, the soggetto veicolatore that begins at position 106. The qualifier should hold only its own single character, so that its value matches what was written.

Right now QF_qualificatoreFlusso_f_V is read with line.Substring(105, 2). The next field, QF_soggettoVeicolatore_f_V, starts at 106 and is read as five characters, so the two ranges overlap. Position 106 ends up in both values. The qualifier therefore comes back with a stray character whenever the veicolatore's first character is non-blank. The trailing TrimEnd only hides this when that character happens to be a space. The field layout gives QF_tipoFlusso_f_V position 104 and the veicolatore position 106, which leaves exactly one position for the qualifier. The fix is to read a length of 1 at offset 105. Shifting the veicolatore offset is not an option, because its blank-means-zero check and int.Parse both depend on 106.

The same slicing is duplicated in another parser, and it needs the same correction so the two readers agree. I should probably also check that the writer pads the qualifier to one character. A test should parse a line with a non-blank veicolatore and assert two things: the qualifier is exactly the character at position 105, and the veicolatore still parses, including an all-blank veicolatore read back as 0.